The timeline manager tracks its progress through the list of interaction hits with a bare field named `i`. The name says nothing about what it holds, so anyone reading Start or Update has to work out its meaning. The field should have a descriptive name that makes clear it points at the next hit waiting to fire. Behaviour must not change.

In TimeLineManager, the field `i` is set to 0 in the setup code that starts the audio. Each Update reads `audioSrc.time`, moves the timeline, and then checks whether `i` is still inside `hitTimes` and whether `hitTimes[i].timeLocation` has been reached. If so, it starts the `interactionFrame` coroutine for that hit and increments `i`. At most one hit fires per frame. So `i` is really the index of the next hit that hasn't fired yet. A class-level field called `i` reads like a loop counter, and it could clash with or be confused for a local loop variable elsewhere in the class.

I'll rename it to `nextHitIndex` and update every use: the declaration, the reset to 0, the bounds check, the list index, and the increment. It is private and probably not serialized, so the rename shouldn't touch scene data, but I still need to search the rest of the class for any other reads of `i`. The logic stays as it is, including the one-hit-per-frame behaviour, so existing timing tests should pass unchanged.